The cell-value conversion switch still uses the old DataType member names: Unspecified, PlainDate and Integer. The enum that DataUtils.GetTypeFromJavaClass returns now names these cases Unknown, DateNoTime and Long. This file needs to match that enum so it builds and keeps mapping each Java type to the right conversion, the same as the validation and expression code.

At present the conversion method maps the attribute's Java class name through DataUtils.GetTypeFromJavaClass and switches on the result. An Unspecified type returns String.Empty. PlainDate reads a date from the Excel value with a UTC starting value. Integer passes double, decimal or long values through unchanged and parses strings such as "42" to a long. The shared DataType enum has probably been reworked, since the validator and time-zone code now refer to String, DateNoTime, DateTime, Long, Decimal and Double. That would leave these case labels naming members that no longer exist.

I plan to rename each case label and its comments: Unspecified becomes Unknown, PlainDate becomes DateNoTime, and Integer becomes Long. The bodies stay as they are, so a 42.5 double still passes to a Long column without rounding. I will not remap values or add cases, because a mapped type with no case is meant to throw. Tests should check that an unknown type yields an empty string, that a date-only column still converts an Excel date, and that a Long column parses "42" and passes 42.5 through.